In the Carta Porte mercancía repository, the `delete` method stores the affected-row count in a variable named `answt`. The name says nothing and slows anyone reading the code. It should plainly say it holds the rows deleted, with no change in behavior.

Right now `delete` starts `answt` at 0 and assigns it the result of `_Connection.Execute` with `SQL_DELETE_WHERE` and the UUID. It returns `answt >= 1`. When Execute throws, the catch blocks log and the variable stays 0, so the method returns false. The logic is fine. Only the name is opaque, and it's unclear what it was meant to stand for. I'm renaming it to `rows` because Execute returns the number of affected rows. I'm using the same name the sibling repositories are moving to, the mercancías delete and the pagos `add`, so the pattern reads the same across them.

It's a local rename, so nothing outside the method is affected. The initial 0, the `>= 1` comparison, the catch behavior and the connection close in `finally` all stay as they are. A test, if any is added, should check that a matching UUID returns true, that no match returns false, and that a failing Execute also returns false.